The device classes, including the radial gradient device, no longer build now that `TSworld` is a type rather than a namespace. Both the `TSworld` members and the Hmes `Common` type should resolve with their intended meaning again, so devices still save and load correctly.

This file imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace. Since `TSworld` is now a class, that directive no longer resolves, and every unqualified reference to its members breaks. I could prefix each use with `TSworld.`, but that touches many lines in many device files. Turning the directive into `using static` brings the members back into scope with a one-line edit. The trouble is that `using static` also imports nested types. `TSworld` probably has its own `Common`, which would clash with `QUAMERA.HMES.FileFormats.Hmes.Common` imported through the plain Hmes namespace directive.

Rather than qualify every `Common` reference, I'll declare `using Common = QUAMERA.HMES.FileFormats.Hmes.Common;` inside the namespace block. An alias at that scope takes precedence over the outer imports, so it settles the clash in one place. Files with file-scoped namespaces put the alias right after the namespace declaration. The same edit is needed in every device file that imports `TSworld`. The build is the main check. A save/load round-trip of a radial gradient device should also confirm that `Common` still means the Hmes type.